No test covers FILE > SETUP today. Nothing shows that it sets up the year after the last one, or that YEAR SELECTION then lists that year first and opens it. The year-end test also falls short of what a user does. When the program asks for Setup.Exe to be run for the new year, the test loads the year SQL scripts into the new database by hand instead of going through the menu. I want a test of the menu that checks the new year is listed, selected and opened. I also want the year-end test to set up the new year the same way a user would.

The only place this path is exercised now is the year-end test. While the message "Wait Minimize me First Run Setup.Exe Date 01/Apr/… After Click Me" is waiting, that test splits Year.sql and YearRows.sql on GO, substitutes $(YEARCONTROL), and executes the batches against the new database. That stands in for the setup step, so MnuSetup itself is never clicked. I want a small shared helper, FileSetup, that clicks MnuSetup on MainForm. Its Shell does not wait for the setup tool, so clicking alone is not enough. The helper has to count rows in sksunyear on MAINDB beforehand and then poll every 100 ms until the count changes. Polling is capped at 60 seconds so a broken tool cannot hang the run. The year-end test will call this helper from its timer tick in place of the script loop.

The new test, FileSetupAddsTheNextYearToYearSelection, signs in, runs FileSetup, opens YEAR SELECTION and reads the date range shown in each LSTYEAR row. It then selects the first row and clicks cmdyearselect. Selecting a year moves the whole program to that year's database, which would break the other tests sharing this process. For that reason it runs as a child run under its own company, TEST7, with its own settings folder in the temp directory. The parent run only asserts that the child's output contains "Passed!".

Several things need pinning down. The list should hold exactly two entries, the new year (01/Apr/Y+1 to 31/Mar/Y+2) followed by the current one, where Y is the year of conset.FrDate. That checks both that the next year was added and the order it appears in. The last message should be "Year Selection Success". TranCon should now point at the company name followed by the two-digit start and end years. BControl.YearControl in BACKDB should match the last four characters of TRANDB.

The 60-second cap is one weak point. If it runs out, FileSetup returns silently, and the failure only surfaces later in the assertions. In the year-end test that later failure still makes the cause reasonably clear.